The InstrumentTypes enum now uses consistent Type-prefixed member names, such as Type2270, Type2250 and TypeUnknown. This status-panel code still compares against the old member name, so it no longer builds against the renamed enum. It also carries using directives it does not need. It should build again and behave exactly as before.

Right now the status panel setup puts myStatusPanel at row 1, column 0 with the Status element class. When model.InstrumentType equals InstrumentTypes.Instrument2270, it names the panel from the "GUI.Transducers.Connected2270" localized string. The enum members are being renamed to a uniform Type* scheme, and other files are moving to the same spelling in step: Type2270, Type2250, Type2250Light, TypeUnknown. That leaves Instrument2270 pointing at a member that probably no longer exists. The fix is to compare against InstrumentTypes.Type2270. I could alias the old name instead, but that would keep two spellings alive, which is the inconsistency the rename is meant to end.

While I'm in this file I'll drop the using directives for PRIROLOR.BasicEnv.Core, PRIROLOR.BasicEnv.Meas.Neutral and PRIROLOR.Localization. I'll need to check that nothing in the file still resolves through them; model.Localization is a member access and does not depend on them. Any other remaining references to the old member names across the project also still need a look. A test should confirm that a Type2270 model gets the Connected2270 heading and that other instrument types take the other path.